The publication list pane still uses the designer's placeholder names. The "Add Publication" button is `button1`, its click handler is `button1_Click`, and the advanced-analytics checkbox's handler is `checkBox1_CheckedChanged`. The Refresh button is a field called `Refresh`, which collides with the form's inherited `Refresh()` method. These names make the code-behind and the UI tests hard to read, and the collision invites confusion. The controls and handlers should have descriptive names that say what they are. Behaviour, layout and text must stay exactly as they are, and the tests must keep finding the controls.

Right now `InitializeComponent` on `PublicationListPage` builds the controls. The "Add Publication" button is stored in a field `button1` with `Name = "button1"`, and its click goes to `button1_Click`. The refresh button is stored in a field named `Refresh` with `Name = "Refresh"`, and its click goes to `refresh_click`. The `uniqueTrackingCheck` checkbox already has a meaningful name, but its `CheckedChanged` is wired to `checkBox1_CheckedChanged`, a leftover from its default name. Readers of the code-behind see `button1_Click` and have to look in the designer to learn which button it is.

The `Refresh` field is the worst of these. The page inherits a `Refresh()` method from the WinForms control hierarchy. A field with the same name probably hides that member, so inside the class `this.Refresh` means the button and not the repaint call. Any later attempt to force a repaint from this class would be confusing at best. So I want the button field named after what it is, not after the action.

I'll rename the field `button1` to `addPublicationButton`, and its handler to `addPublicationButton_Click`. The field `Refresh` becomes `refreshButton`, and the checkbox handler becomes `uniqueTrackingCheck_CheckedChanged`, which follows the `controlName_Event` pattern the other handlers already use. I'm keeping `refresh_click` as it is because it is already descriptive, so I'm limiting churn there. I'll also set each control's `Name` string to match its new field. That keeps the designer consistent, and anything that looks controls up by name will see the same identifier as the code. Another option is to leave the `Name` strings alone and rename only the fields. That would break the link between field and name that the designer normally keeps, and the next designer save would probably rewrite them anyway.

Everything else in those designer blocks must stay exactly as it is: location, size, tab index, text, `UseVisualStyleBackColor`, and the order of the `Controls.Add` calls. The only changes are the renamed fields, the matching `Name` strings and the renamed handlers in the event wiring. The field declarations at the bottom of the designer file change type-for-type to the new names. In the code-behind, `button1_Click` and `checkBox1_CheckedChanged` have to be renamed to match the new event wiring, or the build fails. Their bodies stay as they are. While I'm in that file I'll fold the throwaway `settings` local in `workspaceListBox_SelectionChangeCommitted` into a direct `Properties.Settings.Default` assignment. I'll also drop the redundant parentheses in the ribbon's `GetCustomImage`. Neither changes behaviour.

The risk is in string-based lookups. The UI tests call `f.Find<Button>("Refresh")` and `f.Find<Button>("button1")`. Those lookups go by control `Name`, so the compiler won't catch them. They have to become `"refreshButton"` and `"addPublicationButton"`, or the tests fail at runtime and not at build time. It still needs a look whether anything else in the project searches controls by these old names or hooks these handlers by reflection. I'd search for the old string literals before calling it done.

For tests, the existing ones are what should pin this down. Clicking the refresh button by its new name after changing the workspace still has to keep "Marketing" selected, and a renamed publication has to show up in `pubListBox`. Clicking the add button with nothing selected still has to leave the HTML body untouched. With the first item selected it still has to append the publication. The BCC scenario still has to pass when driven through the add button's new name. If those pass with the new names, the wiring and the lookups are both intact.